The hotkey registration code in OpalCalc carries some clutter that makes it harder to read. In _setHotKey there is a local that captures the function's method name and is never used. _unsetAllHotKeys tracks its overall result in a vaguely named flag. One unset wrapper stores its result in a variable only to return it. These should be tidied without changing behaviour.

_setHotKey assigns funcName from func.Method.Name, but nothing in the method reads that local. The comment about matching functions by method name probably refers to code that reads func.Method.Name directly, so the local is dead and only suggests a use that isn't there. I'll drop it and leave the matching logic alone. In _unsetAllHotKeys, success2 is the aggregate of all UnregisterHotKey calls. It turns false if any call fails, and it is what the method returns. Renaming it to allUnregistered says exactly that. The per-call success variable can keep its name. The loop still removes each entry regardless, and ID is still reset to 15000.

The wrapper that ends by calling _unSetHotKey(mod, key) can return that call directly instead of going through a temporary. None of this should alter behaviour, so the existing callers need no changes. A test would check two things. _unsetAllHotKeys should still empty the dictionary and return false when any unregister fails. The wrapper should still return whatever _unSetHotKey returns.